When a player repeats a question, the vision helper is supposed to reuse the previous answer if it arrived within the last 12 seconds. Today the 12-second window is measured from the last screen capture, not from when the answer came back. Reuse should be timed from the moment a successful answer was stored, so the window matches what the player actually saw.

Right now the early-return check compares the question with _lastQuestion, ignoring case, requires a non-empty _lastContext, and tests Environment.TickCount minus _lastCaptureAt against 12000. _lastCaptureAt marks the capture, not the answer. _lastQuestion and _lastContext are written only after a successful answer, as the existing comment says, so failures never get replayed. The timestamp is the only piece that does not follow that rule. If the capture and the model call take a while, or a later capture moves _lastCaptureAt without producing an answer, the window no longer lines up with the answer that is cached.

I won't repurpose _lastCaptureAt, because other code probably depends on it meaning the capture time; that still needs a look. Instead I add a separate _lastContextAt and set it next to _lastQuestion and _lastContext on success, then use it in the comparison. Subtracting TickCount values still copes with wraparound. A test should check that an identical question within 12 s of a successful answer returns the cached text, that one after 12 s does not, and that a failed attempt neither refreshes nor sets the window.